In the room master's invite panel, the lobby title and the lobby players below it sit too low whenever some friends are offline. This leaves empty gaps. The title should come right under the online friends' rows, because offline friends have no row in the list.

At the moment the title row's vertical place comes from GameMain.instance.GetLocalRoleData().SocialityDic.Values.Count times ITEM_WIDTH. That counts every friend in the social dictionary, including offline ones. The rows actually drawn come from invitationFriendList, which probably holds only the online friends. So with any offline friend, the title and the lobby entries after it get pushed down past rows that were never made.

The fix is to use invitationFriendList.Count as the index. The same position is worked out in two places, once when the title is first created and again when the panel is refreshed, so both need the new count. I am keeping the existing z values as they are. A test should set up one online friend and one offline friend plus a lobby player. It should then check that the panel has three children and that the title and the lobby player sit at -75 and -150.